The service-reference classes for stamp actions still qualify their shared enums through the old `Shared` namespace. This covers the action type, content file type and point-of-message event type. The rest of the client now takes these types from `GarleVia`, and these stale references probably keep the client from building or point at types no longer used. `StampAction` and `EmailStampAction` should refer to the same `GarleVia` types everywhere else does, without changing their serialized shape or behavior.

Right now the abstract `StampAction.ActionType` and its override in `EmailStampAction` are typed as `Shared.StampActionType`, and the override returns `Shared.StampActionType.Email`. The backing fields and data-member properties `Attachments` and `PointOfMessageEventType` use `Shared.ContentFileType` and `Shared.PointOfMessageEventType`. Sibling files in this namespace are moving their `Shared.` qualifiers to `GarleVia.` for ContentType, ContentId, BranchId and TorviviaEventType. So this file is probably among the last still naming the old prefix. I fully qualify each one as `GarleVia.X` rather than leaning on a using directive, to match those siblings and keep every reference explicit.

The `DataContract` name and namespace attributes and the `IsRequired=true` members stay the same, so the wire contract should not move, as long as the `GarleVia` enums keep the same member names and values as the `Shared` ones. That is worth a check. Every override of `ActionType` in other stamp-action subclasses has to switch in the same step, or they won't compile against the abstract signature. Any caller comparing against `Shared.StampActionType` needs the same fix. A test should check that an `EmailStampAction` reports `Email` as its action type, and that serializing and deserializing it keeps `Attachments` and `PointOfMessageEventType` intact.